The trend timeline cannot follow a record that is still being written: nothing marks its total span as still growing, and there is no way to size the scrollable area in centimetre-per-hour apertures. Live trends therefore scroll and scale wrongly while recording goes on.

Today the timeline parameters hold an ActiveAperture and can only set the recorded span through SetTotalSeconds(Seconds, Forced). Only a forced set may shrink the span. Nothing says the span belongs to a growing record, and nothing derives the pixel length of the whole span for a per-hour aperture. The new slot, layout and style members in the other files probably need these for the live trend board. I'll add a growing-record update that switches VariableTotalSamplesMode on. It calls SetTotalSeconds without forcing, so a transient short total cannot shrink the span. I'll also add a serialized step (600 seconds) by which callers widen a growing total past the input, so the view isn't rescaled on every sample.

For the virtual area, I'll compute TotalSeconds over 3600, times the aperture's Seconds value, times DPI over 2.54. That treats the aperture value as centimetres per hour, which I still need to confirm is how callers fill it for these apertures. The ratio of virtual to visible length goes in an XmlIgnore'd factor, which must fall back to 1 when the visible length is zero or negative. Tests should pin that fallback, that a non-forced growing update never shrinks the span, and the length arithmetic for a known DPI.